The X++ printer and the code that builds its input agree on magic strings by copying them. The container marker "__xpp_container", the select marker "__xpp_select" and the "\u0001" prefix for expression fields are each typed out in more than one place. A typo or rename on one side would quietly make select statements or containers print as ordinary calls. These values should live in one place so the two sides cannot drift apart.

Right now XppOutputVisitor finds container literals by checking whether an invocation's target is an IdentifierExpression named "__xpp_container". It finds select statements by the target name "__xpp_select" plus a SelectClause annotation. Inside a select it treats any field string starting with "\u0001" as an index into the marker's arguments. SelectBuilder.Marker builds the invocation with its own copy of "__xpp_select". The value-prefix convention and the container marker are probably produced elsewhere with their own literals too. Nothing links these copies, so if one changes, the printer simply falls back to printing a normal invocation with no error. That is the worst kind of failure.

I'll make the builder side own these strings. XppReconstructor gets ContainerMarker and SelectMarker, and SelectBuilder gets ValuePrefix. The visitor and SelectBuilder.Marker then refer to those. They need to be const so the visitor's property patterns can use them. The slice that strips the prefix before int.Parse must use ValuePrefix.Length rather than a hard-coded "\u0001" length, or the two could disagree. Wherever SelectBuilder writes the "\u0001{n}" field entries should probably use ValuePrefix as well, and that needs a look. Alongside this I'm also naming the visibility default and the metadata version range in RuntimeMetadata. A round-trip test should check that a select with an enum-literal field and a container literal still print as X++ syntax. It should also check that a select marker without its annotation prints as a plain call.